The helpers behind every "+Wait" Selenium action carry names that say nothing about what they do: one resolves the wait parameters, the other builds the combined wait and action result. Worse, the result-building name is shared with an unrelated two-argument helper, elsewhere in the same partial class, that splits erase-and-write into a clear block and a write block. Reading a call site, you cannot tell which one runs. The helpers should have names that state their purpose and are distinct from each other. The conversion output must stay exactly the same.

Every "+Wait" action converter (SwitchToFramePlusWait, the block built as "MyBlockc3497e", the "MyBlock74e1fc" one and others in a second file) follows the same steps. It calls GetCorrectParam with the inputs and the stage id. That returns a tuple: the stage id to use, the wait XPath, WaitForAppear lowered and trimmed, the trimmed Timeout, the XPath and a beforTrue flag. The converter builds the head block with the returned id and fills in XPath, Timeout and Exist, where Exist comes from the "WaitSuccess" output. It then calls the eight-argument WriteCorrectResult. If that returns null, it falls back to createResult with the head block alone.

"Correct" tells a reader nothing. The bigger problem is that WriteCorrectResult is overloaded across partial files. The two-argument version turns erase-and-write into a clear block followed by a write block that has no stage id. That has nothing to do with waits. The only thing that picks between the two is the number of arguments, so a reader who searches for the name lands in the wrong place. Comments already have to explain the behaviour, for example the note in GetCorrectParam that the action gets a fresh Guid so the wait block can take the stage's own id "(see WriteCorrectResult)".

I'm giving each method a name that describes what it does. GetCorrectParam becomes GetWaitParams. The eight-argument WriteCorrectResult becomes WriteResultWithWait. The two-argument overload becomes WriteResultWithWriteBlock. Renaming only one overload would still leave the other with the vague name. I could go further and move the wait logic into its own helper type or bundle the tuple into a record. That would touch every call site in a riskier way and change nothing for the reader that clearer names don't already fix. So I'll leave the signatures, the tuple element names and the return types as they are.

Things to watch. Both methods carry [IWithConvertResultConverter.NonConvertMethod], and that attribute has to stay. The converter discovery probably scans ActionRule's methods, and without the attribute these helpers might be picked up as converters. I still need to check that nothing finds these methods by a string name, through reflection or nameof in tests. A rename would break that silently. The in modifier on xAction and the ?? fallback to createResult stay untouched, so a null from the wait writer still falls back to the head block alone. Per the method's own comment, it returns null when an XPath is given without a wait XPath or when the two XPaths are equal.

Beyond the three call sites and the doc comment in this file, the second converter file has its own calls to both methods. The erase-and-write caller needs to use the new write-block name. All comments mentioning the old names need updating: the explanations of the WaitForAppear normalisation, the fresh-Guid rule, and the test summary in RulesTests that says "_SetValue+Wait" and "_GetText+Wait" run through these helpers. Any stale reference that is not in a comment will show up as a compile error, which helps here.

Behaviour must not change, so the existing tests should pass unchanged. They should show that "_SetValue+Wait" and "_GetText+Wait" still produce the same blocks, and that the latter still takes the defaults for the missing WaitBefore input and WaitSuccess output. If a test doesn't exist yet, I'd add one for the case where WaitBefore is "true" and both XPaths are non-empty and different: the wait block must get the original stage id and the action a fresh one. I'd also cover the equal-XPath case that falls back to the single block, and erase-and-write producing two blocks where only the clear block has the stage id.